Several test helpers in the MediaManager tests each write the program's settings file by hand: they create the core and games folders and write the same settings.ini header. This repetition is error-prone. Each helper should state only the settings lines it cares about, with the shared setup written in one place.

ConfigureQuakeWars currently creates the core and games folders under Folder. It then writes core\settings.ini with a [ProgramSettings] header, an inipath line pointing back at that same file, and game=etqw. ConfigureQuake3 and UpdateOnStart repeat that exact boilerplate and differ only in the last line. The games folder matters because it keeps the start from being treated as a first start, so a helper that forgets it would silently change the behaviour under test.

I am adding a shared ProgramSettings(lines) helper next to ConfigureQuake3. It does the folder creation and writes the header and inipath, then appends the caller's lines. That helper has to be public or internal so the other test classes can call it. The caller still supplies its own trailing newline, which matches the current strings. ConfigureQuakeWars keeps writing its etqw.uvgame file afterwards. The existing tests that go through these helpers should pass unchanged, since the file contents stay the same byte for byte.